The editor's part images (thumbnails) are not produced at game load. They should be rendered once during startup, through a dedicated fixed-camera part thumbnail viewport, with the same passes and per-viewport data as any game viewport. Without them, the in-game part editor has no pictures of the parts to show.

At load, Program builds the part renderers (PartSelectedRenderer, PartModelRenderer), sets up the super mesh system, then the atmosphere and cloud shadow bindings, and then refreshes vehicles and calls OnGameLoaded. The thumbnail viewport does not fit this flow yet. It derives from ViewportBase and carries its own BaseCamera. GlobalShaderBindings reads Program.ViewportCount once and sizes its uniform buffer for that count, so a viewport created later gets no slot. I am making PartThumbnailViewport a normal Viewport. GlobalShaderBindings will size for ViewportRegistry.MAX_VIEWPORTS, and the viewport will be created through ViewportRegistry.CreatePartThumbnailViewport. That way the thumbnail pass uses the regular render path, with no separate pipeline for it.

The ordering matters. GenericMeshRenderer.Build has to run alongside the other renderer builds. ThumbnailCreator.Initialize and PreparePartThumbnails(Loading.Current!) must come after the atmosphere and cloud bindings are set up and before RefreshVehiclesInFrame. Elsewhere, GenericMeshRenderer also needs ClearFrameData, per-viewport UpdateDescriptorSets, WriteCommands and Rebuild calls. A zero or negative thumbnail-size setting still throws. A test should check that a viewport made after Initialize gets a valid FrameOffset, and that thumbnails exist once loading finishes.